The career record manager is hard to read and maintain. Its local variables carry meaningless names such as num, flag, current2 and orCreateRecord. The number of career stages appears as a bare 4 in two separate loops, so changing the stage count means finding every literal and hoping none is missed. I want the class cleaned up so each value's purpose is clear from its name and the stage count is defined in one place. Behaviour must not change: loading, star recording, totals, stage checks and boss counts all work exactly as before.

The manager keeps a recordList of CareerRecord entries and offers queries over it. The record-loading code deserializes a JSON dictionary and parses each key as a mission ID and each value as a star count with int.Parse. It then calls GetOrCreateRecord and SetStarNum. GetStarNum, RecordStarNum, GetTotalStar, GetCurrentStage, GetPerfectCareerStage and GetCompleteBossCnt are all short. Their locals are named num, flag, current2 and orCreateRecord, which say nothing about what they hold. GetCurrentStage and GetPerfectCareerStage both loop from 1 to 4 inclusive, and nothing says that 4 is the number of career stages.

I want a readability pass that leaves behaviour alone. The loop variable in the loader becomes entry. The sums in GetTotalStar and GetCompleteBossCnt become totalStar and completeCount. The flag in GetPerfectCareerStage becomes allPlayed, because it records whether every task in a stage has at least one star. In GetStarNum and the loader, the record is used only once, so I call GetOrCreateRecord and read StarNum or call SetStarNum directly instead of going through a temporary. RecordStarNum reads the record and may write to it, so it keeps a local, named record.

For the stage count I use one named constant, MAX_CAREER_STAGE, in both loops instead of repeating 4. I need to make sure it is declared in this class with the value 4. If other code in the project also uses a literal 4 for the stage count, it probably ought to use the constant too, but that still needs a look. I keep the inclusive bound (i <= MAX_CAREER_STAGE) so the set of stages checked is exactly the same.

Several details have to survive the rewrite. GetStarNum goes through GetOrCreateRecord, so asking about an unknown mission still creates a record. Inlining the call keeps that side effect. The existing comment in the loader warns that non-integer text makes int.Parse throw partway through and leaves earlier entries applied. I am not changing that behaviour here, and the comment stays next to the parsing. RecordStarNum must still raise the star count only when the new value is strictly greater. GetCompleteBossCnt must still count only records whose GameMode is BOSS and whose StarNum is above 0.

Tests should pin down the observable results before and after the rewrite:
- Loading a JSON map applies each mission's stars.
- GetStarNum returns 0 for an unseen mission and creates its record.
- RecordStarNum ignores a lower or equal star count and accepts a higher one.
- GetTotalStar sums every record.
- GetCompleteBossCnt ignores non-boss records and zero-star boss records.
- GetCurrentStage and GetPerfectCareerStage still look at stages 1 through 4 and stop at the first stage that fails their check.